The WCF service class in TALBEREN.Application.ToolWcfService carries using directives it does not need. These include the Learun Organization namespace, TM_Application.App_Code, and static imports of BackCustomerManageModel and ProductList. They get in the way of a clean build as the project is reorganised. The file should compile with only the imports it uses.

Right now the file imports Learun.Application.Organization and TM_Application.App_Code. It also has static imports of the nested types in BackCustomerManageModel and ProductList. TM_Application.App_Code probably belongs to another project that this service library should not depend on. The static imports pull nested type names into scope. Those names could collide with the request and response types now being added under TALBEREN.Application.ToolEntity.WisdomStoreWcfService and the new helper classes. I'd rather drop the stale imports than add project references or alias the conflicting names. Adding references would only keep an unwanted dependency alive.

Before removing them, I need to check the rest of the file. Nothing there should use an unqualified nested type from BackCustomerManageModel or ProductList, and nothing should use a member from Organization or App_Code. If something does, I'll write out its full name instead of keeping the import. The real test is that the project builds and the service operations keep their signatures.